The signature pad leaks GPU memory. Each time the signature is cleared or reset, the render texture used for drawing is thrown away incorrectly and never returned to Unity's temporary pool. Destroying the component also leaves the texture and the brush material behind. Repeated signing sessions should not keep growing memory use.

SignatureTool gets its drawing target from RenderTexture.GetTemporary. The immediate reset path and the fading clear coroutine both dispose of it with Destroy(rt), which is the wrong release call for a pooled temporary texture. The pool keeps its own record, so each clear probably leaves a stale entry or an unreleased allocation. The component also has no OnDestroy at all, so both the last rt and brushMat, which is created with new Material(brushShader) in InitBrush, are left behind when the object goes away.

I am replacing the Destroy calls with RenderTexture.ReleaseTemporary, guarded by a null check. The immediate reset needs that guard because its comment says it can run before Start has built the brush. In the fading clear I also set rt to null after the release. A later OnDestroy could then still see the stale rt and release it a second time, so the null matters. The reset path assigns a new temporary texture right away, so it needs no null. The new OnDestroy releases rt if it is present and destroys brushMat. A test should run many clear/reset cycles and then destroy the object, and confirm that no render textures or materials pile up and that nothing is released twice.